The handler that refreshes the detail options and the helper that hooks the extraction download editor are named as if they set focus on a list editor. All they do is update option states when a value changes. Rename them so the names say what the code actually does, because the current names mislead readers.

Right now `SetListEditorFocus` has one job: it calls `UpdateOptionStates()`. Its doc comment says that when a detail option changes, the controls it governs are updated. The designer code hooks it to many events: the SelectedIndexChanged of `cbLayer`, the CheckedChanged of several checkboxes such as `chkDataUnique`, `chkIsRegexSearch`, `chkUseRegex` and `chkHtmlMarkOption`, and the editor's ValueChanged through `AddExtractionDownloadEditorFocusHandler`. That helper only subscribes to `editor.ValueChanged`. Neither name has anything to do with focus. I am renaming them to `DetailOption_Changed` and `AddExtractionDownloadEditorValueChangedHandler`. The first follows the usual Control_Event naming for handlers, and the second names the event it wires.

The behaviour stays the same. What matters is updating every reference. In the designer file that means every `+= new System.EventHandler(this.SetListEditorFocus)` and the call to the helper. Other references may exist in the project, so I still need to search the whole solution for both old names. The build will show any that I miss, and a smoke check that toggling the options still updates the dependent controls is enough.